The simulator's LCD display leaks GDI objects while it repaints. Every repaint draws the drop-shadow text with a brush that is never released. Each repaint also builds a font from the private LCD font family and never releases it. On a long-running session with frequent repaints, these objects pile up until the finalizer gets to them, and the process can approach the GDI handle limit. Repaints should release what they allocate, with no visible change to the display.

The shadow helper draws the text one pixel right and down with a brush in colour (122, 208, 0), then draws it again in brush b. It creates that shadow brush inline in the DrawString call and never disposes it, so each call leaves a GDI brush for the finalizer. I can wrap it in a using block scoped to that single call, because the brush is used nowhere else. The passed-in brush b belongs to the caller, so the helper must not dispose it.

The paint handler creates a new 18-point Font from this.fonts.Families[0] on every paint and never disposes it. A second method that ends after a switch inside a loop also ends without releasing a font; it probably creates one the same way, and I need to confirm that. Both bodies are long and use the font throughout, so I call font.Dispose() as the last statement of each method rather than indenting the whole body into a using block. I also update the comment that says a font is made on each paint, so it states that the font is disposed at the end. The catch is that an early return or an exception skips the Dispose, so I still need to check both methods for return paths. If there are any, try/finally or using is the better choice. A test can count GDI objects across many repaints and check that the count stays flat while the rendered text looks the same.